The sync admin dialog's event list often leaves out the local worker's own events. They are missing whenever an administration snapshot is present, and also whenever no worker process is currently tracked. Those events should always be listed, after any snapshot events, so admins see the full history.

Today the worker events are added only inside a double guard. First, `snapshot` must be null. Second, `SyncProcessManager.Current` must be non-null. The second check looks only at the tracked process, yet the loop reads the already-loaded `workerEvents`. So a stopped or untracked worker hides events that were recorded on disk. The first check drops those events entirely when a snapshot exists. That contradicts the nearby comment, which says they come after any snapshot events.

I'll remove both guards and always page `workerEvents` with `Skip(page*10).Take(10)` after the snapshot rows. Both sources share the same page index, so a page can hold up to ten rows from each. I should confirm that `workerEvents` never repeats what the snapshot already carries, or entries could appear twice. The leading comment probably needs rewording too. The empty-list fallback to `status?.Message` or "No events recorded." stays as it is. Tests should cover three cases: events still appear with no running worker, both sources appear when a snapshot exists, and the fallback shows when both are empty.